The code hardcodes the 800×450 screen size as literal numbers in many places, including where a message box is centred on screen. If the resolution ever changes, these spots drift out of sync. They should all follow the game's defined screen dimensions.

In this file, the message box texture is sized from its longest line and line count. Its position is then centred with the literals 800 / 2 and 450 / 2, as the comment about an 800 x 450 screen says. Main.ScreenWidth and Main.ScreenHeight already exist and are used elsewhere, for example for tooltip clamping. So the literals are a duplicated assumption that silently breaks centring when the screen size changes. The fix is to use Main.ScreenWidth and Main.ScreenHeight here instead. I prefer that to a local constant, which would just be one more copy to keep in sync.

The same literals need replacing in the tower range, the tooltip bottom check, the HQ draw position, the bullet culling bounds, the enemy spawn row, the knockback clamp and the building bar width. Some values still need a look, because they are probably tied to 450 or 800 without saying so: the HQ's Dimension2D(160, 450) and its position at 648, the bar's Y of 420, and the slot centre at 400. The centring comment in this file still mentions 800 x 450 and is worth updating. A test should confirm that the box stays centred at the current resolution.